Some local variables in the mime panel code have cryptic or throwaway names. In UpdateState the parsed ids are called dId and aId, and a lambda parameter elsewhere is called iit. A reader has to work out what each one holds before they can follow the checks that reject a state or switch the toolchain. The names should say what the values are, and behaviour must stay exactly the same. The same kind of tidy-up is going on across the neighbouring mime files.

Right now UpdateState parses state.documentId into dId and state.analysisToolchainId into aId. It throws InvalidOperationException if either parse fails or if dId is not the panel's documentId, and it does this before changing anything. It then loads the parameters into the current toolchain's configuration. If aId differs from analysisToolchainId, it switches to aId and reloads the parameters. Otherwise it passes aId to Mime.Instance.UpdateParameters. The short names make it easy to mix up the id taken from the incoming state with the fields it is compared against, documentId and analysisToolchainId. I'll rename them stateDocumentId and stateToolchainId, which makes the "state versus current" comparison plain. In the input toolchain lookup, iit becomes toolchain.

I'm renaming instead of restructuring, for example into a helper that parses and checks the ids. A structural change could move the rejection past some mutation, and the comment promises a rejected update leaves the panel untouched. Pure renames keep the order of the checks, the exception type and the branch that decides between switching and updating. I need to update every use of aId in the if/else consistently and avoid clashing with the existing fields, and these names don't. No test should change. The existing behaviour worth pinning is that a mismatched or unparsable id throws without altering state, and that a changed toolchain id switches the toolchain rather than calling UpdateParameters.